If the hex file has a malformed line, or a record points past the end of the EEPROM, ID-location or config-word arrays, reading throws and the file stays open. It can then stay locked until the process exits, so the user cannot edit it and load it again. The checksum of the first line is also never checked: a corrupt first record still leaves the reader reporting a valid file. I want the file closed on every exit path, including errors, and a bad checksum on any line, the first included, to clear IsValid.

ReadHEX opens a StreamReader on FileName and stores it in the hexread field. It fills ProgMem with 0xFF, builds the first HexLine, and loops until it reaches an end-of-file record (type 0x01) or the stream ends. Inside the loop it sends data records to ProgMem, EEPROM, IDlocs or ConfigWords depending on AddressMSB. Afterwards it trims ProgMem to a 16-byte-aligned length. hexread.Close() is the last statement before the return, so the reader is only closed when everything before it succeeds.

Several points before that can throw. The existing comment says so: EEPROM, ID and config records are indexed by the low address byte only, and data past the array end throws. IDlocs has just 8 bytes. A program-memory record whose IntAddress plus Length goes past ProgMemCapacity throws the same way. A malformed line probably makes the HexLine constructor throw too, and so may a null from ReadLine on an empty file. Whenever any of these happens, the StreamReader is left open until the finalizer runs, and the file handle stays held.

The fix I prefer is to wrap everything after the reader is opened in try/finally and call hexread.Close() in the finally block. A using block would also close the reader, but hexread is a field that other code may refer to, so I keep the assignment as it is and only make the close unconditional. I don't want to catch the exceptions here. Swallowing them would quietly turn a hex file that doesn't fit the device into a partly loaded image, and the caller should still see the failure. The return value stays 1 on the success path, and callers still read IsValid for checksum errors.

While I'm in this method, I also fix an inconsistency in the checksum handling. Inside the loop, each newly read line is checked with IsValid() and clears the reader's IsValid flag if the check fails. The first line is read before the loop and never checked. So a file whose only bad checksum sits on line one is reported as valid. I add the same check right after the first HexLine is built. A bad checksum still doesn't stop reading, which matches what the loop does for later lines.

Edge cases: a file whose first line is already an end-of-file record skips the loop but now still gets its checksum checked. An exception partway through may leave pic with a freshly allocated ProgMem, EEPROM or IDlocs that is only partly filled. That is no worse than today, and the caller should treat the exception as a failed load. The trimming and alignment logic moves inside the try but does not change. No other file needs to change, though callers that currently expect the file to stay locked after a failure, if there are any, probably deserve a look.

Tests should cover three things. First, after ReadHEX throws on an out-of-range EEPROM or IDlocs record, the file can be opened for writing or deleted, which shows the handle was released. Second, a file with a bad checksum on only the first line ends with IsValid false. Third, a well-formed file gives the same ProgMem length and contents, EEPROM, IDlocs and ConfigWords as before, and the method still returns 1.